On the company view of a job seeker's resume, the desired industry and desired occupation fields show the wrong names, as if the two lookups were swapped. Companies reviewing candidates need these two fields to show the correct industry and occupation labels.

This page fills qwhy, the desired industry, by calling tradclass.ShowTradeClassName(model.YX_GongZuohangye, "1"). It fills qwzy, the desired occupation, with the same call on YX_GongZuoZhiYe and "2". The second argument picks the trade-class level to look the code up in. The displayed labels come out mismatched, so the levels are probably reversed: in the Trade_Class data, industry is probably level "2" and occupation level "1". The admin resume view makes the same two calls and has the same inversion, so I'll fix both pages together.

The smallest fix is to swap the level arguments at the call sites. Changing ShowTradeClassName itself or the stored values would affect every other caller, so I'm leaving those alone. The try/catch and the area lookups stay as they are. Other pages that call ShowTradeClassName still need a look for the same mix-up. A test should check that a resume with known industry and occupation codes shows the matching names in both fields.